The settings input menu no longer compiles against the reworked input API. Player indices are no longer plain integers, and the generic gamepad entry in the Controller enum has been replaced by a specific XBox360 value. The menu should build again, still hide the controller-remap button when no controller is present, and open controller remapping for gamepads.

The menu does two things that depend on the input types. On setup it destroys customizeController when InputManager.PlayerIndices holds exactly one entry whose value is -1, because that is taken to mean no controller. It does this by casting the entry to int. RemapController passes Controller.Controller into Remap. The input API has been reworked: player indices are now structured values, and the gamepad member of Controller is now XBox360. Elsewhere, binding text already switches on Controller.XBox360. Both uses in this menu therefore break.

The fix keeps the logic and changes only the names. For the no-controller check, I read the index through its Index member and compare it to -1, rather than keeping a cast that would require a conversion operator on the new type. For remapping, I pass Controller.XBox360. The single-entry, -1 edge case must behave as it did before.

A test should confirm two things. First, a lone -1 index still removes the remap button, while a real index keeps it. Second, RemapController starts remapping for XBox360. Other callers of Remap and of PlayerIndices probably need the same update.